When a fight round ends early because the monster is already dead or has vanished mid-round (for example, turned into a sheep after striking first), the battle manager stays marked as attacking. That would leave the fight stuck. Any early end should free the fight.

Today `battleManager.performAttack` sets `isAttack` to true at the start and has two early exits that never reset it. One is when `mob.hp <= 0` on entry. The other is the `mob == null` check after the monster's first strike and the 0.6-second wait. The normal path presumably clears the flag at the end, so only these bail-outs leak it. No press starts this coroutine today, but it should still leave a clean state. I'll clear `isAttack` just before each `yield break` rather than wrap the body in try/finally, because the coroutine style here makes inline resets the plainest option.

The test needs to reach the second exit deterministically. Setting the hero's `initiative` to -1 makes the 0–100 roll always exceed it, so the monster strikes first unless `isFirstStrike` is set. I start the coroutine on `battleManager.use` and let about a second pass so the monster's blow lands. Then I polymorph the monster so it is gone, and run one more second. The test asserts that `isAttack` is false and that `Host.errors` is empty, so the fix also throws nothing when the monster reference goes missing.